The screenshot feature in CCWin.SkinControl does not build. Its static helper class calls members that the selection control and the toolbar button do not have: an active flag, border and fill colours, a frame size, a thickness, a tracking or hooked state, a move-selection method. It also calls a parameterless method that is never defined. Every call should land on what the two controls actually expose, and nothing more should be invented, so the capture form compiles and its selection, magnifier and toolbar buttons work. Until then, the screenshot window cannot be used at all.

The helper class is a flat set of static, non-inlined wrappers. Each of the wrappers over the two controls takes an object, casts it to ImageProcessBox or SkinButton2, and reads, writes or calls one member. The capture form goes through these wrappers rather than touching the controls directly. Right now the wrappers name IsActive, BorderColor, FillColor, FrameSize, Thickness, Image, IsDrawing, MoveSelection, IsTracking, IsCapturing, SelectionBounds, IsHooked and ReleaseCapture on ImageProcessBox, and IsActive() on SkinButton2. None of those exist on the controls. Separately, a method near the top calls InvokeExternalCall(), and nothing defines it.

The fix I want keeps every wrapper name and signature, because the form's code calls them by those names. Only the body changes, so each wrapper reaches the real member. ShowSplitInfo is the only public bool that switches the magnifier and size info, so it sits behind Get/SetIsActive. DotColor and LineColor are the handle and border colours. MagnifySize and MagnifyTimes take the two size-like slots, Frame and Thickness. BaseImage is the image. IsDrawOperationDot is the drawing flag. SetInfoPoint(int, int) is the two-int method for MoveSelection. IsDrawed is "a selection exists", which fits GetIsTracking. IsMoving fits GetIsHooked. CanReset goes behind SetIsCapturing. SelectedRectangle goes behind GetBounds. For the button, IsSelected is a property, so the wrapper reads it rather than calling a method. This matches how the neighbouring helper file already sets IsSelected = b for SetPreviewEnabled. I could instead add the old names to the controls as aliases. That would spread meaningless names into the public API of two controls, so I prefer to keep the mapping inside this internal class.

InvokeExternalCall is called but has no body. I will add it as a private static no-op. Nothing shows it must do anything, and an empty method keeps the caller's order of operations as it is. If it later turns out the call needs to do something, the method is there to fill in.

ReleaseCapture is the awkward one. ImageProcessBox has no release method of its own, and Dispose is the only teardown it inherits that fits a one-argument void wrapper. Mapping to Dispose is a real behaviour choice, though. I need to check the callers: if the form calls ReleaseCapture and then keeps using the box, that would break. I will look at every call site before relying on it.

Every one of these setters on ImageProcessBox calls Invalidate, so writing through a wrapper repaints the control. That is fine, but it means the form should not set them in a tight loop. The getters for ShowSplitInfo, MagnifySize and MagnifyTimes return their defaults until they are set (true, 15×15 and 7). The form's initialisation should read correctly against those values. The other helper file already maps ClearDraw, GetResultBmp and SetSelectRect, and it needs to stay consistent with this one.

A test should construct an ImageProcessBox and check that each get/set wrapper pair round-trips through the intended property, such as SetBorderColor then GetBorderColor through DotColor, and SetFrameSize through MagnifySize. It should check that SetImage makes BaseImage return the same instance. It should check that ApplyCaptureRegion followed by GetBounds returns the rectangle. For SkinButton2, SetPreviewEnabled(true) should make IsCaptureActive return true. Beyond that, the project building cleanly is the main signal.